When an existing LSM_TOPOLOGY_V2 node already holds ITEM entries but no LSMAPPTYPES child, the designer adds the supported app-type items from the global properties again. Items should be added only when the node has neither, so existing ITEM content is not duplicated.

Right now `curr` is set by selecting only the "LSMAPPTYPES" child of `lsmTopNodeV2`. The block that copies `LSMAPPTYPES` from `m_glbPrptyXml` runs when `curr` is null and the global property XML exists. A node that already has ITEM children, such as the ITEM entries the comment says are added above, still passes that test, so the app-type items get added a second time. The check should treat either child as meaning the node is already populated.

The smallest fix is an XPath union, "LSMAPPTYPES|ITEM". SelectSingleNode returns the first match of either, so `curr` is non-null when either kind of child exists, and the rest of the condition stays as it is. I also update the comment, which currently says the check deliberately ignores the ITEM entries. A test should cover three cases on an existing V2 node. With only ITEM children, no app types are added. With an LSMAPPTYPES child, the behaviour stays as before. With neither child and `m_glbPrptyXml` set, the items are still copied in.